For this polygon-like geometry, the reported stream size does not match what actually goes on the wire, because texture data is not counted. Also, checking for undefined Z fails when the outer ring or one of the inner rings is missing. The stream size should match the encoded bytes, and the Z check should tolerate missing rings, so that buffers are sized correctly and round-trips work.

Right now StreamSize adds up the type code, the spatial attribute type id, RepresentationPoint, the outer ring and the inner rings. It does not include the texture. Two sibling surface types get the same fix, adding Texture.CalcStreamSize(Texture) right after the attribute id. That position suggests the texture is encoded there, though I should confirm the order against Encode. I'm using the shared Texture.CalcStreamSize helper rather than writing a new DataSize overload, so every geometry sizes its texture the same way, including a null texture. The HasUndifinedZ getter reads m_outerRing.HasUndifinedZ directly, and it does the same for each ring in m_innerRings. A half-built object or one with a null ring therefore throws. I'll skip null rings instead. A null m_innerRings list would still throw, and I have left that as it is.

A round-trip test should encode an instance and check two things: the byte count equals StreamSize, and decoding gives back an equal object. It should run both with a texture and without one. A separate check should read HasUndifinedZ with a null outer ring and confirm it returns without throwing.